In the fashion screen, the left and right background rows are sorted by name in an alphabetic grid. Once there are ten or more rows they come out in the wrong order: "10…" sorts before "2…". Rows should always display in their true index order.

Right now each new clone in leftBackgrounds or rightBackgrounds gets its row index prepended to its name as a plain integer, for example "0BG01(Clone)". The comment says the Alphabetic outer grid sorts by that name, so the sort is a string comparison and not a numeric one. With rows 0 to 9 everything lines up. From row 10 on, "10BG…" and "11BG…" sort ahead of "2BG…". I could switch the grid to a custom sort or use sibling order, but that means changing the grid's setup. Zero-padding the index with ToString("D4") keeps the name-based sort and makes string order match numeric order as long as the index stays below 10000. Both the left and right paths need the same change.

Other code that looks up these objects by name has to change too. The UI test clicks "ItemList/Grid/0BG01(Clone)", which must become "0000BG01(Clone)". Any other runtime lookups by that name probably need a check as well. A test should pin down the padded name and, ideally, that ten or more rows appear in index order.